Several test and example files trigger a repaint by building a Repaint Event and passing it to StandInEngine.Send by hand, while a private helper elsewhere in the Example namespace already does the same thing. Callers should share one public repaint entry point so the duplication goes away.

In these RuntimeEditor tests, the file-dialog test and the font-size customization test each force a repaint by calling StandInEngine.Send with a new Event whose type is EventType.Repaint. The same expression appears in the example setup that creates the database editor, and a class in the Example namespace (Host, next to its Mouse helper) keeps it as a private static Repaint. The only problem is the duplication: four places build the same event by hand, and they would drift apart if repainting ever needed more than a bare event.

I will make Host.Repaint public and add a doc comment noting that the drawing "screen" prints during a repaint. Then each hand-built send becomes a call to Host.Repaint, and this file needs a using Example directive. I considered a separate test-only helper, but that would just be another copy. Behaviour stays the same because the helper sends the same event, so the current assertions on disabled state and rect sizes should still pass.